Clicking the button that replots electrodes using a selected line of data can fail when no data is loaded, when the chosen line is empty, or when the line has more values than there are electrodes. The user should instead get a clear message and no replot.

Today btnRpElecUsingLineData_Click goes straight to indexing g_value by cbLineOfData.SelectedIndex and hands that line to Electrodes_replot, at least on the auto-range path. If g_value is empty, that indexing throws. If the line has no values, or has more values than g_electrodes has entries, the replot probably runs past the end of one of the collections or draws nonsense. I'll guard at the top of the handler, before the data-scale branch, so every scale mode gets the same checks. One check catches "no data" (g_value empty or the selected line empty) and shows "Data not exist.". A second check rejects a line longer than g_electrodes.Count with "Electrodes number not match data.". Both return early.

A line shorter than the electrode count is allowed on purpose, since partial lines are legitimate. I'll note that in a comment so nobody later turns the check into strict equality. One thing still needs a look: SelectedIndex could be -1 or out of range when g_value is non-empty. Tests should cover an empty g_value, an empty line, a line longer than the electrode list (all three should show a message and not replot), and a shorter or equal line, which should replot as before.